When a player picks a level, the level-selection screen should visibly show its "Loading" indicator while the bus-selection scene loads. Today the menu tests only check that the level is stored and the scene changes. A regression that leaves players with no loading feedback would go unnoticed.

The test ChoosingALevelLoadsBusSelectionAndBackLoadsModeSelection sets SelectedMode to 2 and calls LevelButtonClicked(4) on a fresh level-selection scene. It then asserts that CurrentLevel2 becomes 5 and that BusSelection is the loaded scene. Nothing checks the "Loading" object's Image. A change that stops enabling it would still pass. I want the test to require that clicking a level turns the loading image on.

The lookup has to happen before the click. Once LevelButtonClicked runs, the scene switches to BusSelection, so afterwards I can't find the "Loading" object in the level-selection scene. I keep the LevelSelectionScript instance in a local, find "Loading" and take its UnityEngine.UI.Image as a Behaviour, then click. After that I assert loading.enabled together with the stored level. The later asserts on BusSelection and on the back button to ModeSelection stay as they are. I should confirm that a "Loading" object with an Image exists in the level-selection scene and that the click handler actually enables it.